When a widget is bound to a DataView, the JSON it produces ignores the view's RowFilter and Sort. Rows the view filters out still show up, and the order is the table's own order. DateTime values also come out wrong. They appear as a quoted string, "(new Date(ms)).toJSON()", instead of an expression that evaluates to a date. Binding to a DataView should give exactly the rows the view exposes, in the view's order, with dates emitted as real expressions.

Two problems show up in the JSON. In DataViewToJson I pass view.Table to DataTableToJson, so the rows come from the underlying table and the view's RowFilter and Sort are discarded. Calling view.ToTable() gives a new table holding the view's visible rows in its sort order. The rest of the pipeline stays the same. I could walk the DataRowView items myself, but that would duplicate the column handling that DataTableToJson already does. The second problem is the date handling. JavaScriptSerializer writes a DateTime as a string token in the form quote, \/Date(ms)\/, quote. jsonDateRegex only matches the inner part, so after the replacement the expression still sits inside the quotes and the client gets plain text. Adding the surrounding double quotes to the pattern makes the whole quoted token go away and leaves a bare expression. The capture group stays the same, so negative millisecond counts are still handled.

I also need to update the comment that shows the example token, since it now includes the quotes. The test should use a view with both a filter and a sort that change the table's natural order. It should assert that the JSON starts with the escaped "<b>" row, whose day is an unquoted (new Date(1000)).toJSON(), followed by the "z" row. It should also assert that the filtered-out "skip" row does not appear.